The NegotiationRequestEditController logic is split across several source files in the AlneDex.BLTemplate.Mvc.Tendering.Controllers namespace. Each file declares the controller as an ordinary, non-partial class deriving from the generated NegotiationRequestEditControllerGenerated, so they clash as duplicate type definitions instead of forming one controller. Two of the files also each override CurrentStep. The goal is a single controller assembled from all these files that builds cleanly, with one definition of each member and without the stale using directives that have piled up.

Right now this file and at least three others each declare NegotiationRequestEditController as a plain class with the same base. The compiler sees several classes with one name in one namespace, which cannot work. On top of that, this file and one other both declare "public override StepMetaDataModel CurrentStep { get; set; }". Simply merging the declarations would still leave two overrides of that property in one type.

I'm marking every declaration partial, so the files become pieces of one class and each piece keeps its own concern, such as InvitationScopeChangedInternal in one file and the lot-reply toggle in another. The alternative is to fold everything into one large file. That would undo a split that seems deliberate and would make future merges harder. The base type list is identical in every part (some files write the Generated. prefix, others the bare or fully qualified name). I'll confirm that all of these resolve to the same type, since partial parts must agree on the base class.

For CurrentStep, I'm dropping the trivial auto-property override from both files that have it. It adds nothing, and two copies would collide. I still need to check whether some part not yet reviewed declares it. The base class's own implementation has to satisfy callers, so I'll check that it is not abstract. Since using directives stay file-scoped, I'm also pruning using directives and aliases that appear unused. This includes the MVCSearchDescriptorDataContract and MVCSearchResultsDataContract aliases, Descriptors, and Mappers. The compiler will flag any I remove wrongly. The real test is that the project builds, and that one controller instance answers the actions defined in every part, with CurrentStep still readable and writable through the base.